The tasks tab in the tasks window has no to-do list, so the player can't see what each running quest asks for next or what it costs. Today a task only gets done when one is picked at random, and it never costs stars. The tab should list the current task of every running quest, showing its description and its star cost, and let the player do that task by tapping it. Doing it should charge the stars. If the player is short on stars, the window should close and they should be offered a level to earn more.

Right now the tab only has DoRandomTask. It picks a running quest at random, accepts the quest if it is still available, refreshes the timed task's status, and stops if the task is counting down. The quest's task description says to pay X stars, but no stars are ever charged. I'm splitting the body into DoTask(quest, cost) so the list and the random path share one flow. The random path passes a cost of 0, so the test helpers that use it keep working. I'm adding this to the existing flow rather than creating a new one because it already handles accepting the quest and the Countdown case, and those should behave the same whether the player taps a task or one is chosen at random.

For the list, Start calls ShowTasks. ShowTasks clears TaskList and then, for each quest returned by GetActiveQuests where IsRunning is true, takes its active task. It reads the cost by parsing the "X" task parameter and creates a TaskItem with the description, the cost and a click handler. The handler does the task and rebuilds the list, so a completed task is replaced by the quest's next one. The parse assumes every running task has an "X" parameter. That probably holds for the current task types, but it is worth checking. Payment goes through _inventoryManager.Process with a negative Score exchange of type 2, so a refusal means the player lacks the stars. In that case I hide TasksPopup, show NoStarPopup and return false. A task already in Timeup is not charged again, because its stars were paid when it started. The payment has to come after the Countdown check, so a task that is still waiting doesn't charge anything.

A test should open the tab through the HUD's TasksButton and check that the first task shows a cost of "1". Tapping it with no stars should bring up NoStarPopup, which leads to a level. After winning that level, tapping the task again should leave 0 stars, and the list should move on to task.102.